FileManager's folder check and its line-cleaning loop use placeholder names like dummy, dummyF, dummy_I, dummy_E, middle, begin_ and l. These make it hard to tell which folder is the .idea folder, which is Informe and which is the Ejercicio-N template, or what the split-and-join does. Rename them to say what they hold, with no change in behaviour.

CheckValidFolder takes a folder path called dummy. It builds three excluded paths under path+sep (".idea", "Informe", "Ejercicio-N") and stores them in dummyF, dummy_I and dummy_E. It rejects the folder if it matches any of these, or if the folder has no NAME.tex file, found by appending folder.Substring(path.Length) plus ".tex". The doc comment already explains this intent, but the names hide it. I'll rename the parameter to folder and the three paths to ideaFolder, informeFolder and templateFolder. The comparisons and the File.Exists check stay exactly as they are. Because dummy is the parameter name, I'll only rename it if I confirm no caller passes it by name. That is worth a quick search.

In the later block, the buffer is split on delim and the pieces are concatenated to strip the section's group from the line. Calling them pieces, piece and joined matches the comment right above. This is a rename only, so the existing behaviour is what a test should lock in. Excluded folders are rejected, folders without their .tex are rejected, and delim occurrences vanish from written lines.